The project file upgrade steps for V220 and V223 match rows between the selection, actuator, service condition and accessory tables by row position instead of by line. When the tables list lines in a different order or have different row counts, checks read the wrong line's data and flag the wrong line. In some places an index out of range ends the whole upgrade step. Each check should compare data belonging to the same line, skip lines that lack a matching row, and flag the correct line, so that upgraded projects are marked accurately.

Right now several upgrade checks walk one table with a counter and read another table at the same counter value. In the V220 step, the actuator loop reads dtSELECTION.Rows[Count] for ValveSize. The service condition loop reads dtSELECTION.Rows[Count] while iterating dtPROJINFO. The Rating "124" check hands a selection index to SetActuatorTabAsIncomplete together with dtACTUATOR. In the V223 step, the actuator, accessory and flow-rate loops all pair rows by position, as does the ValveModel 1 check further down that reads dtACTUATOR.Rows[i]. The existing comments already admit the problem: this only works when every table returns the same lines in the same order and the indexed table has enough rows.

That assumption does not hold in general. A line can have a selection row but no actuator or accessory row, or the rows can come back in a different order. In those cases the code silently checks one line's ValveSize or UOM against another line's actuator, and then invalidates the wrong selection row. When the indexed table is shorter, the code throws, and the catch ends the rest of the V220 or V223 upgrade. The tables share a LineIndexId column, so the correct pairing key is already available.

I will look up the partner row with DataTable.Select on "LineIndexId = …". That is the same approach the lockup valve check in the accessory loop already uses, so the file stays consistent. Simply bounds-checking Count would prevent the exception but would still compare mismatched lines. Sorting the tables first would still assume a one-to-one relationship between them. Because InvalidateLineItemforV220, InvalidateActuatorFor223 and InvalidateAccessoryFor223 take a row index into dtSELECTION, I will pass dtSELECTION.Rows.IndexOf(drSel[0]), which gives the index of the selection row that was found, not the loop counter of the other table. Where the loop already runs over dtSELECTION, as in the flow-rate and ValveModel 1 checks, the existing index stays correct and only the partner lookup changes.

Edge cases need care. A blank LineIndexId would produce an invalid filter expression, so I substitute "0". That should match nothing real, and the line gets skipped. When no partner row exists, the check is skipped instead of throwing, which lets the rest of the upgrade step continue. When more than one row matches, I take the first, which matches how the lockup check treats its result. I keep the length test ahead of the other conditions so the code never reads drSel[0] on an empty result. I also keep the existing blank-ValveModel guard before Convert.ToInt32.

The Rating "124" case is different. Passing dtACTUATOR with a selection index was simply wrong, so I will pass dtSELECTION and the selection row index instead. The intent is for SetActuatorTabAsIncomplete to resolve the line through that row's LineId. I still need to read that method to confirm it uses the row's LineId to decide which line's actuator tab to flag, and that it does not index into an actuator table. If it does, its body needs adjusting too.

Tests should build tables where the actuator, service condition and accessory rows are in a different order from the selection rows, and where one table has fewer rows than another. They should assert that only the intended lines are invalidated and that the upgrade runs to the end without an exception. They should also cover a row with a blank LineIndexId and a line with no partner row, both of which should be skipped.